The OutputServer interface has ended up with a different method name for the same step in each class that implements it. The Art-Net server has TryResolveRoute, FillPacket and SendPacket. The sACN server has TryGetUnicastRoute, TryBuildPacket and SendPreassembled. The benchmark route has RouteFor, BuildDatagram and ReportSendResult. ISyncSource is just as mixed, with Route in one place and Send in another. This makes the per-universe output path hard to follow, and any change to it has to touch several vocabularies. Every implementer should use one consistent set of names for route, build, send and sync. Behaviour must not change.

The benchmark seam wraps a real OutputServer and overrides only the routing step. That step is RouteFor, which looks up the card SetSplit assigned to the universe and sends universes outside the map to the last card. The other two members, BuildDatagram and ReportSendResult, forward straight to m_inner. The doc comment, the constructor guard comment and the comment on the Volatile.Write publish all name RouteFor, because they explain why m_cards must be non-empty and why the map is replaced whole instead of being mutated in place.

The interface members are being renamed to tryGetRoute, buildPacket and sendPacket, and the Art-Net and sACN servers are taking the same names. This file uses explicit interface implementations, so it stops compiling until its member names match. That makes the change here mechanical: rename the three implementations and the two forwarding calls on m_inner. I also have to fix every comment that says RouteFor. Otherwise the comments point at a member that no longer exists, and the constructor check that explains the non-empty requirement loses its meaning. I considered keeping the old names as aliases, but explicit interface implementation leaves nothing to alias, and a second name would bring back the confusion this change is removing.

The signatures stay exactly as they are. tryGetRoute still takes the config and fills the OutputRoute by ref, and it still returns true. buildPacket still returns the byte count. sendPacket still passes the buffer and length through. SyncSource still returns null, because the benchmark has no sync, so the ISyncSource rename to Sync does not reach this class. The Volatile.Read in the routing step stays as it is, and so does the fallback for universes outside the map.

Beyond this file, every implementer and the caller that drives routing, building and sending probably all need the same rename, along with anything that calls ISyncSource. That still needs a check across the project. As for tests, the existing benchmark and transport tests should pass unchanged. One worthwhile check is that a BenchmarkOutputRoute cast to OutputServer still sends buildPacket and sendPacket to the inner server, and still routes universes outside the split to the last card.